The UI input tests each build their own bare EventSystem and Canvas with a GraphicRaycaster. That is not how the shipped game sets up its UI, so the tests can pass while the real UI root, with its event system, UI camera and lock layer, behaves differently. The tests should exercise the real UI root the game builds at startup.

Today the input test makes its own "es" GameObject with an EventSystem. Later it creates a canvas with a Canvas and a GraphicRaycaster and parents the cover Image to it, to check that a UI element blocks clicks from reaching the world. LuaUiTests and CustomButtonTests do the same kind of hand-built setup. Because of that, the checks on whether a click is blocked never go through the uGUI_Init hierarchy the game actually uses. The shared GameTest base is gaining a MainUIRoot property. It initializes the uGUI_Init singleton the way the Init stage does, then returns MainUIRootChild's transform. It is also gaining a shared Click helper, which CustomButtonTests used to keep privately.

In this file I drop the EventSystem creation and the UnityEngine.EventSystems using. In their place I assert that MainUIRoot is not null during setup, which also builds the real event system early, before UserInputHandle is added. The cover Image then parents to MainUIRoot instead of a throwaway canvas. The main camera the test makes stays as it is, because world clicks on the probe cube still need it. The test should still pin down that clicks on the cube reach Lua, giving "DRUU" and two clicks, and that the full-screen cover then blocks them once it sits under the real root.